Callers can move and turn the camera, but they cannot save where it is and later put it back exactly. They need one way to capture the whole placement (centre, distance, both angles, perspective mode and default view) and restore it in a single step.

The camera class already holds its placement in separate pieces: VisionCenter, DistFromVisionCenter, the angles Phi and AngleZ, the Perspective flag and a view field. Angles are changed through SetAngles rather than set one at a time. To save and restore a placement today, a caller has to read and write each of these by hand. That easily misses one piece, such as the view, and skips whatever SetAngles does. I want a single property that returns a CameraPosition snapshot and accepts one back.

On restore, I assign view first, then the centre and distance, then the angles through SetAngles so that any work tied to angle changes still runs, and Perspective last. I still need to check whether the VisionCenter or Perspective setters depend on view or reset anything, because that decides whether this order is right. A test should capture a position, change every field, restore it, and check that reading it back gives the original values, including View and Perspective.